In the menus, one press of an arrow key moves the selection by more than one step. The menu loops over the four controller slots on every frame, and the keyboard check sits inside that loop, so a single Down, Up, Left or Right press is counted once per slot. In the main menu, Enter has the same problem and can also bind the player to the wrong controller slot. Each key press should move the menu exactly once, and pad input should keep working per controller. This matters because keyboard players cannot select menu entries reliably.

In this level-select screen, the update runs `for (int i = 0; i < 4; i++)` and tests each pad with `controller.ButtonPressedFrame(..., i)`. Each condition also ORs in `AKeyboard.KeyPressedFrame(Keys.Down)` and the matching checks for Up, Left and Right. That keyboard check does not depend on `i`, so on the frame a key goes down it is true on all four passes. The body then runs four times: `choosed` moves four steps and "MenuMove" plays four times. For Left/Right, `choosed` probably jumps by 5 four times, and the wrap logic depending on `achievedLevel` makes that even harder to follow.

I want the keyboard to count only once per loop. I'll tie it to the first slot by writing `(i == 0 && AKeyboard.KeyPressedFrame(...))`. I could move the keyboard checks out of the loop, but that would duplicate every branch body, including the wrap logic here. Gating on `i == 0` keeps one body per direction. It also means that when Enter selects in the main menu, `playerConnectedController` becomes slot 0, which is a sensible default for keyboard play. One edge case: if pad 0 and a key both fire in the same frame, the branch still runs only once for that pass, because the checks are ORed.

The same pattern exists in the main menu (Down, Up and Enter) and in another menu (Down, Up), so all of them need the same guard. For tests, the runner has to drive real frames with keyboard and pad input. One test should check that a single Down key press moves the main menu's `choosed` from 0 to 1, not 4. Another should check that two DPadDown presses on pad 0 still give 2, so that pad navigation is not broken.